When the trimmer type is switched from symmetrical back to non-symmetrical outside preview mode, the right side keeps whatever the left side was set to by the earlier symmetrical update. The right trimmer should return to its own configured connection, matching what preview already shows.

In the non-symmetrical branch, _customTrimmerType.CustomTypeRight is reassigned from RightTrimmersVm.CustomConnection only when isPreview is true. The comment says that outside preview the right type keeps the object its view model was built on. That assumption fails after a symmetrical update. The symmetrical branch probably points CustomTypeRight at the left connection, so once the user turns symmetry off outside preview, nothing restores the right side and it keeps following the left. The fix is to drop the isPreview guard so the assignment always runs.

I prefer this to keeping the guard and tracking whether symmetry was applied before. The view model already holds the right-side object, and assigning it back every time is cheap. The as-cast still yields null when CustomConnection is not a CustomTrimmerConnection. That behaviour was already present in preview, but it is now reached outside preview too. Callers that may depend on the old non-preview behaviour still need a look. A test should apply a symmetrical update, then a non-symmetrical one with isPreview false, and check that CustomTypeRight equals the right view model's connection rather than the left one.